The notification-list helper still carries a public duplicate-check routine for the translated old-messages list. It is dead weight: the routine has a misleading name and a mutating side effect that a caller could trip over. I want it gone so the helper's public surface is smaller and clearer.

FindForDuplicates walks _oldMessagesTranslated looking for a Notification with the same Title and Message and the same Image reference. Identical pictures loaded from different sources therefore don't match. On the first hit it removes that entry from the list and returns true. So despite the name, it is a find-and-remove, and a caller expecting a read-only check would silently lose an entry. Removing a Notification from the list inside the indexing loop is also awkward, though it returns immediately after the removal. I am deleting the method outright rather than renaming it or splitting it into a pure check plus a separate removal, because no other file changes along with this, which means nothing should still be calling it.

Before deleting it, I still need to search the project for any reference to FindForDuplicates, including reflection-style or string-based lookups, to confirm the build stays clean. _oldMessagesTranslated itself stays; only this accessor goes. A test isn't really needed beyond the solution compiling, plus any existing notification-list tests still passing unchanged.